The sweep tool in the OblaLio user interface misbehaves in three ways. When trimming removes the whole sweep curve, stale geometry stays on screen. With no single secondary selection, no sweep edge is produced. The section line through the body is bounded by the farthest hit below instead of the nearest. All three should behave sensibly.

Three separate faults sit in this sweep-handling code. First, after trimming, `this.sweepCurve` is set to `trimmedCurve` and `UpdateDimensionGeometryAndPlane` runs even when `trimmedCurve` is null. That probably leaves the old `Geometry` on screen or fails inside the update. I'll clear `Geometry` and leave the case early when the trimmed curve is null. Second, when `TryGetSingleMember` finds no single secondary selection, the code just breaks out, so no edge is returned. Instead I'll fall back to `GetSweepEdge` using `sideFaces`, `handler.Vertices` and `handler.SectionPlane`, so the user still gets an edge from the section plane without picking one.

Third, the intersection parameters are split into positive and negative lists and both are sorted ascending. That puts the most negative value at index 0, so the segment reaches to the farthest hit below. The existing comment even admits this. I'll reverse the negative list after sorting so index 0 is the value nearest zero, and update the comment to match. Tests should cover three things: a line with several hits on each side spans only the nearest pair, a fully trimmed curve clears the geometry, and an empty secondary selection still yields an edge.